Converting images through the hidden web view in HoopImageCodec is unreliable. The conversion script can run before the codec page has finished loading, so it may not find the page's conversion function and the conversion fails. Conversion should only start once the page is ready.

Right now the code reads Assets/image-codec.html from the application resources and passes it to web.NavigateToString. It then builds the JSON options and runs the conversion script straight away. NavigateToString does not wait for the page to load. The script can therefore run against a blank or half-loaded document, find no HOOP_CONVERT, and fall into the branch for a missing function, even though the page does define it.

The fix is to wait for NavigationCompleted before serializing and running the script. I hook the handler before calling NavigateToString so the event cannot fire before I am listening. It completes a TaskCompletionSource created with RunContinuationsAsynchronously, so the rest of the method does not run inline inside the WebView event callback. I use TrySetResult because the event could fire more than once. One open question: the handler ignores the success flag, so a failed navigation still lets the script run, and the existing missing-function path presumably reports it. I'm not detaching the handler, which is probably fine if the web view lives only for this one conversion; that still needs a look. A test should check that a conversion started right after creation finds HOOP_CONVERT.